When a spell slot in battle is assigned a spell kind the player doesn't own, the slot is still set up with that spell and a null persistent entry. The battle should start normally, with that slot left empty and ignoring presses like any unassigned slot, while the other slots keep working.

In the loop over assigned slots, I fetch the spell model from _gameModelService.GetSpell and then look up the persistent entry with PlayerModel.Spells.Find by Kind. Find returns null when nothing matches, and the existing comment already admits that. Yet SetSpell is called regardless. That leaves a slot holding a spell model with no owned entry behind it. Whatever SetSpell or casting does with that missing entry probably breaks battle start or lets the player press a spell they don't have. The simplest fix is to skip SetSpell when persistentModel is null, so the slot stays as empty slots already are. I'd rather do that than invent a placeholder persistent entry, which would make an unowned spell look castable.

I'll update the comment to match. A test should remove every "poisoned-fog" spell from the player's spells and start a mission. It should then check three things. The countdown timer runs. Spell slot 2 has a null Model and pressing it doesn't start casting. Pressing slot 1 still casts.